Tidy up the upload path in the file-saving helper. `FileService.GetFiles` takes a parameter named `fromForm` that is only copied into a local `WebRootPath`. The collision loop also uses a vague `replace` variable. Both make the code harder to read, and the same loop in the services copy should read the same way.

Right now `GetFiles` receives the target directory as `fromForm`. Its first line copies that into `string WebRootPath = @fromForm;`, and everything after that uses `WebRootPath`. The `@` does nothing here, since on an identifier it only lets a keyword be used as a name, so the copy adds no behaviour. I'll rename the parameter to `WebRootPath` and drop the local. The body then reads the same and behaves the same. The rename is visible to callers only if they pass the argument by name, so I still need to check call sites for `fromForm:`. Positional callers are unaffected.

In the loop that avoids overwriting an existing file, the random-prefixed name is stored in `replace`. I'll call it `newFileName` because that is what it holds. The near-identical loop in the Messenger.Services file gets the same rename so the two stay consistent. Nothing changes at runtime. A test only needs to confirm that a name collision still produces a distinct prefixed path inside the given directory.